Landing on a Random tile can hang the game. If a player has already played every mini game a roll can open, or if no rollable mini game is enabled at all, picking a game never finishes and play stalls. The game should repeat an already-played mini game when nothing new is left, and pass the turn, as the Start tile does, when no game can be opened. Separately, Moles turns up far less often than the other games. It should be offered about as often as its neighbours in the roll, so every enabled game gets a fair share.

The Random tile handler loops: it rolls a number, casts it to Map.ETileType and retries with continue until some case opens a page. Before the switch there is a guard. When more than 2 entries in GameStatuses are enabled, any type already in CurrentPlayer.PreviousMinigames is skipped. That count covers every enabled status, not just the ones a roll can reach. A setup like TrueOrFalse, Flags and AssignDrinks probably leaves only two rollable games while the count is still 3. Once both are in PreviousMinigames, every roll is skipped and the loop probably never ends. With nothing rollable enabled at all, there is no exit either.

My fix is to collect the enabled statuses whose TileType lies above Random and at most Map.MINI_GAMES before the loop, since that is the set a roll can actually open. If that set is empty, I clear m_IsLastTile and call NextTurn, then return. That matches the Start-tile behaviour, and it also means a Finish tile must be reached again. The previous-game guard then applies only while at least one open game has not been played yet. I considered clearing PreviousMinigames when it is exhausted, but that changes history other code may rely on. Relaxing the guard is local and keeps the variety rule wherever it can actually be met.

Case 12 for Moles tests RandomNumber(1, 5) == 1, where its neighbours test != 1. It therefore opens only on the single matching roll and retries otherwise. I'll flip it to != 1 so Moles gets the same odds as the others, and drop the comment that described the inversion.

A test should pin both paths. First, enable only TrueOrFalse, Flags and AssignDrinks, mark the first two as played for player 1, and roll onto Random. The game must open TrueOrFalse or Flags within a timeout instead of hanging. Second, disable every status and roll onto Random. The turn must pass to player 2, the header must read "Player 2", and the board screen must stay up. The test needs an overall timeout so that a regression fails rather than blocking the run.